The list of local sync data folders that should belong to configured servers always comes back empty. A folder for a configured server is never recognised, so its data is not picked up. Folders named after a configured server should be kept in the result.

Right now the method takes the endpoints from `_serviceConfiguration.GetServerEndpoints(ConfigCacheMode.Local)` and projects them to `ServerName`. It then keeps only the entries in `result` for which `endpointDirectories.Contains(x)` is true. Each entry is a full path, while a `ServerName` is a short name such as "srv", so the two never match. The existing comment admits this: a match only works if `ServerName` has the same form as the full name. The sync folder for a server lives under the data folder and is named after `ServerName`, so the useful comparison is on the last path segment.

I could instead build full paths from each server name and compare those. That would depend on the root string matching exactly, including separators and its exact form, so comparing `Path.GetFileName(x)` is simpler and less fragile. The entries returned stay full paths. The comparison stays ordinal and case-sensitive, and I'll update the comment to say what it now matches. A test should create folders for "srv" and for a name with no endpoint, and expect only the "srv" folder's full path to be returned.